When a full reload of the track list begins while a "load more" page is still fetching, the late page is merged into the fresh list. Tracks from the stale page appear in the reloaded list as stray or duplicate entries. A page fetched for the old list should be discarded once a reload has replaced it.

The load-more path increments pageIndex, awaits getTaskData, then resolves an icon for each track (awaiting ImageUtility.SourceAsync when IconUrl is set). Only after that does it call SetupList, which merges into whatever List is current. Those awaits leave a wide window. If LoadData runs in the meantime, it resets pageIndex to 0 and probably assigns a new List. The old continuation then pushes a page from the previous sequence into the new collection. That group-merge, where tracks can join existing groups, makes the corruption hard to spot.

I want to capture the List reference before pageIndex++ and compare it by reference after the icons are resolved, right before SetupList. If it differs, I return without merging. Reference identity fits because a reload replaces the list rather than clearing it. The sibling page with the same load-more flow needs the identical guard. A test should start a load-more with a delayed fetch, trigger a reload, let the fetch complete, and assert the new List holds only reload data.